Bomb uses saved before a restart are counted again after every server reply. The secondary slot is folded into the main count, but its value stays in that slot, so the total keeps growing. Saved uses must be folded in exactly once, however many replies follow.

In UserData, the step that restores saved temporary data adds __usedIngameBombAdditional into __usedIngameBomb and then calls SaveTemporaryUserData. Nothing clears the secondary value afterwards. If this step runs again, for example on the next server reply, the same 2 is added once more and the count creeps up. The fix is to zero __usedIngameBombAdditional right after folding it in and before saving. That way the saved state holds only the merged total, and any later pass adds nothing. I do not want to guard the step with a flag. Clearing the slot matches the meaning it already has, since it holds uses that have not been merged yet.

The test sets the two PlayerPrefs keys to 3 and 2. It sends two PingPong requests and waits for each reply in turn, then asserts that usedIngameBomb is 5, not 7. I also fix a small bug elsewhere in UserData: the deck-key lookup reads Formations[0] even when another deck is selected. It should read Formations[SelectedDeck].